The confirmation dialog helper names its third parameter `defaultKey`. That name is misleading: the value is the key returned when the primary button is chosen. Which button is the default is controlled separately by `secondaryDefault`, and several CAD editor prompts set `secondaryDefault: true`. The helper's parameter naming is being cleaned up, and the prompts in the CAD editor view model must keep compiling and behave exactly as before.

Four prompts in `CadEditorViewModel` call `DeskPlateDialog.AskAsync`. Each passes a title, a body, the key for the primary button as the named argument `defaultKey`, and the primary button label. The keys are "continue", "detach" and "suite" twice. After those come `actions` and, in three of the calls, `secondaryDefault: true`. The name `defaultKey` clashes with `secondaryDefault`. For the detach and delete prompts the key is not the default at all, because the secondary button is. Once the helper's parameter is renamed, which is probably happening alongside this, every call that uses `defaultKey:` stops compiling.

I could switch each call to the new parameter name. But the label that follows is already passed by position, so passing the key by position too keeps the call shape consistent. It also stops these call sites from depending on whatever the parameter is called. That only works if the key stays the third parameter in `AskAsync` and the label stays fourth, so I still need to check the helper's signature. A positional string swapped with the label would compile silently and be hard to spot.

Any test should confirm that choosing the primary button still returns "continue", "detach" or "suite" for the matching prompt. It should also check that the revert action in the not-ready prompt still comes back as "revert", and that `secondaryDefault` still selects the secondary button.